When a workflow deactivates, the panels it spawned are handed back to the UI manager as if they were new pages, not removed from it. The manager keeps stale page entries pointing at objects that are about to be destroyed. Deactivation should unregister those panels so the manager's state stays consistent.

Right now OnDeactivate loops over spawnedPanels, calls _uiManager.CreatePage on each one, and then calls Destroy with a 0.1 s delay. Calling CreatePage during teardown is backwards. It probably registers or re-adds the panel to the manager just before the object goes away. That leaves the manager with a page reference that soon points at a destroyed object, and the next navigation or lookup could hit it. What I want is the inverse call, DestroyPage, so the manager drops its reference. I'll keep the delayed Destroy so the object still survives for 0.1 s rather than being destroyed in the same frame.

The manager needs a DestroyPage that tolerates panels it never registered. For those it destroys the object immediately. The later delayed Destroy on the same object then has nothing left to act on. I still need to check how Unity handles a second destroy request on an object that is already gone. I'll update the summary comment to describe this. A test should confirm that after deactivation the manager no longer lists any of the spawned panels, and that deactivating with unregistered panels in the list raises no errors.